When a DAItemGroupArguments object is deserialized, it loses its group parameters, even though serialization writes them out. A serialize/deserialize round trip should give back the same group parameters. The GroupParameters property should also reject null instead of storing it silently.

Right now the serialization constructor of DAItemGroupArguments only passes info to the base and checks info for null. GetObjectData writes a "GroupParameters" entry, but nothing reads it back, so a deserialized instance does not carry the parameters that were saved. Its comment even says so. The fix is to read "GroupParameters" from info as DAGroupParameters and assign it through the GroupParameters property, then update the comment. I assign through the property rather than the _groupParameters field because I am also making the setter call ContractUtils.RequiresNotNull on value. That way a missing or null entry fails loudly at deserialization time and does not leave a null behind.

That null check is a behaviour change. Any caller that currently sets GroupParameters to null will now throw, so I need to look at callers and at the default constructors to be sure none of them rely on null. The setter still stores the value as given, with no copy. A test should serialize an instance with non-default group parameters, deserialize it, and check that the parameters match. A second test should check that setting GroupParameters to null throws.